When the filter has no locomotion lock provider, the per-frame solve treats every foot as free, but the post-smoothing foot-locking pass still queries the provider and fails instead of running. Separately, the per-frame solver ignores the filter's configured snap spacing and always uses 100. Both steps should respect the filter's own configuration so it runs, and behaves consistently, with or without a lock provider.

The class already has a LockWeight helper that returns 0 when LocomotionLockProvider is null and otherwise asks the provider for FootLocked. Its doc comment even says PostSmoothLocking has no such fallback: that method calls LocomotionLockProvider.FootLocked directly inside its backward frame loop, so a filter set up without a provider probably throws a null reference there. I'll route that call through LockWeight and update the comment to say both paths share the fallback. I prefer this to an early return in PostSmoothLocking because it keeps one definition of "no provider means weight 0". With a weight of 0, footisplanted (the footplant > 0.1f check) is always false, so no frame counts as planted, which matches how the per-frame solve already behaves.

The other problem sits in the per-frame solver setup. It builds its settings with SnapSpacing hard-coded to 100f even though the filter has its own SnapSpacing member, so changing that value does nothing. I'll pass this.SnapSpacing through instead. Tests should run PostSmoothLocking with a null provider and confirm it completes, and should check that a non-default SnapSpacing reaches the solver.